Creating the menu XML has two problems. When creation fails on a fresh station with no settings file, the click still crashes out of the form, even though the status label already shows the red "Menu XML Creation Failed" message. Menu item names with accents, such as "Crème Burger", do not arrive in the generated menu as the POS stores them. Failures should be reported only on the label and in the log, and menu names should keep their characters.

Today the catch block in the menu form's create-XML click handler turns the label red, sets the failure text, calls `clsCF.WriteLog(ex)` and then does `throw ex`. The exception escapes `PerformClick`, and the existing test pins that with `Assert.ThrowsAny`. I am dropping the rethrow so the label and the log entry are the only signal. The log entry is only useful if the LogFile folder exists. When the settings file is absent, the form creates CONFIG, DATA and ORDER but not LogFile, so I am also having it create the log folder there. Accented text is lost because the XML helper in CommonFunctions feeds the string through `ASCIIEncoding` before parsing, which replaces every non-ASCII character with '?'. Switching that to `UTF8Encoding` keeps the text intact. Fixing that one spot is better than patching each caller.

The tests should lock in both outcomes. In the menu round-trip test I set MENUITEMTEXT for item 1 to "Crème Burger" in the POS and assert that the MI table's MIT cell reads exactly that, not "Burger". In the no-settings failure test I delete the LogFile folder under the station home first. Then the test shows that the form creates that folder itself before logging. A plain `PerformClick` should return without throwing, and the label should still show the failure text on red.